When a parent opens a child's swim lesson group in the swim school section, the diploma norms list stays empty. Parents should see every norm of that group's diploma, each marked as reached or not yet reached, so they can follow their child's progress.

The lesson detail view model starts with an empty Norms list and never fills it. The service call LLVSGetPersonLessengroupDetail exists in the client, but its request carries no person or lesson group, and its result returns nothing. Once the service reference gains PersonId and LessongroupId on the request and a SwimmingNorm array on the result, I can add a loader next to the other tasks in this loader class. It wraps the Completed event in a TaskCompletionSource, as the neighbouring methods do. It builds the request with AppId and the selected branch id, then hashes PersonId + LessongroupId + AppId + BranchId with DataHelper.PasswordHash.

Edge cases: a null result should give a null array rather than throw. The view model turns null into an empty list, and a faulted task sets LoadingFailed. The view model passes LessonGroup?.Val1 as the group id. That mapping probably needs confirming against the service. A UI test should log in as the swim parent, open a child and a diploma group, and assert that reached norms render as checked and unreached ones as unchecked.